The batch file renamer misbehaves in two ways. First, its list of names can hold whole paths instead of bare file names when the system reports paths with a different separator, which breaks the filters, the preview and the rename. Second, when a rule fails on one file, such as a hidden file named only ".txt" under first-letter capitalisation, that file quietly drops out of the new-name list. Every later old/new pair then shifts, and the preview can show wrong pairs or fail outright. Every listed file should keep its own row, with a failing file keeping its current name.

Today the form builds its list from Directory.GetFiles and cuts each full path down with Remove(0, LastIndexOf(@"\")+1). That only works when the separator is a backslash. If a path uses another separator, LastIndexOf returns -1, Remove(0, 0) leaves the whole path untouched, and the filter, the rules and the rename, which all expect bare names joined to Address, get a full path instead. Path.GetFileName is the framework's own way to take the last component using the platform's separators, so I will use it here. The same stripping idiom appears in the search code and in the panel listing, and I will change those too so every place reduces paths the same way.

The second problem is in the rule methods. Each one walks the input names, builds a new name and adds it to returned. Each has two catch blocks, one for IOException and one for Exception, that show a MessageBox and add nothing. The preview loop then reads al[j] and alNew[j] by the same index up to al.Count. The comment above that loop already says the pairing holds only while every rule adds exactly one entry per input. One failure shifts every later pair, so a file is shown beside another file's new name, and the last index can run past the end of alNew.

I see two ways to fix this. One is to make the preview tolerate shorter lists, for example by carrying pairs instead of two parallel lists. That means reworking every rule's return type and the confirm step. The simpler fix keeps the contract the loop already relies on: every rule returns exactly one entry per input. So in each catch block, after the message, I add the original name s. A failed file then appears as unchanged, which is the most sensible result for the user, and the index pairing becomes something the code can count on. I will update both comments to describe this instead of warning about the shift.

The known trigger is the first-letter-capital rule. It takes GetFileNameWithoutExtension, lowercases it and calls Substring(0,1). For a one-letter name this works, because Substring(1, 0) gives "", so "a.txt" becomes "A.txt". For a name like ".txt" the stem is empty and Substring throws. The comment there should now say that such a file keeps its name rather than that no entry is added. The message box still appears for each failure, so the user still learns about it. Whether the confirm step skips pairs whose old and new names match, or tries a no-op rename, still needs a look.

All six rule methods with this catch shape need the same two additions, not just the one that throws in practice. That way no rule can break the alignment later. Beyond the separator handling, the stripping code does not change how names are filtered or sorted.

A test should run the rename dialog on a folder that holds a hidden ".txt" alongside ordinary names. It should apply each rule in turn and assert the preview pairs exactly, with ".txt>.txt" staying in place under capitalisation and every other row still pointing to the right file. It should also confirm the rename and check the resulting names on disk. A search test should check that results come back as bare names and that choosing one opens the right folder.